Several screens reached from the map and the war information pages have no end-to-end coverage against the fake game server, so a regression in them would go unnoticed. The cases to cover are: the map's coordinate search moving the map to a typed tile, the war card selector listing the offered cards and saving the deck, the best-record button opening the player's war record page, and the strife button opening strife information in its entry state. Each flow should be driven the way a player would, through the footer, and should confirm both the screen that results and the server calls it makes.

This test class already drives flows from the footer with FromFooter, for example WarInformationLeadsToTheWarMapOnTheWarVillage. It taps named objects through server.Run, waits with ServerFixture.Wait, and checks EngineHost.CurrentScene, the screen dump, and server.Requests or server.Asked. Nothing here exercises the coordinate search, the war deck selector, best record, or strife, so those paths can break without any test failing. I am adding one fact per flow and keeping to the helpers and style the neighbouring tests use.

For the coordinate search I open the map and tap positionButtonPrefab(Clone), the side panel's position button. I type 12 into inputTextX and 9 into inputTextY and tap moveAxisButton. Two things must hold. GameModel.Current.WorldMap.CurrentTilePoint must equal Point(12, 9), and a /map/map.php request must carry "map_x":12,"map_y":9. The request check matters because the model could change while the fetch is never sent.

For the war card selector I wait for the WarCardSelector scene and for both /war/get_deck_building_cards.php and /war/get_deck.php. After a short wait I count the thumbnailButton lines in the screen dump. That count should be 3, probably the number of cards the fake server's fixture offers, which I still need to confirm. Tapping finishButton must send /war/set_deck.php and bring back WarInformation.

Best record should switch to the WarRecord scene. It should send a GET that starts with /war/best_record?, and the screen should then show war/best_record, likely as a web view. Strife should reach StrifeInformation and ask for /strife/strife_info.php. From that response's current match, GameModel.Current.Strife.StrifeState should be StrifeModel.StrifeStates.InEntry, and strifeMapButton should exist. The InEntry expectation depends on what the strife_info fixture holds, and I still need to check that fixture.

Timing is the main risk. Scene switches get up to 60 and request checks up to 30 in the Wait timeouts. Before counting anything on screen I run "wait 30" so the list has time to fill. The assertions that wait on a scene switch report the current scene, and the best-record screen check reports the screen dump, which makes failures easier to read. Other test files are getting similar coverage alongside this one, and the fake server's fixtures may need matching data, which I still need to check.